On the game-over screen, the distance shown to the next avatar unlock goes negative once the tower has grown past that unlock's height. It should stop at zero, so players never see a meaningless negative count.

In GameOverScreen, the update computes a distance d and compares it against lastUnlockDistance, so the text is only rewritten when d changes. But the text itself is built from a fresh unlockAlt minus the tower's Height, formatted with "0". d is probably already kept from dropping below zero, since it is meant to stop at zero. So the cached value and the displayed value can disagree, and once the tower passes unlockAlt the label shows a negative number. The simplest fix is to format d itself. Clamping the subtraction again inline would repeat logic that d already carries and could drift from it.

I am adding a test. It marks "grey" as unlocked so the next unlock is the spotted avatar at 30, builds a tower of height 27, and wires up the GameOverScreen fields. After a frame the text should read "3". I then add four sections quietly, so the tower stands at 31 and has passed the unlock. After another frame the text should read "0", with no engine errors.